The progress scope API and the current stack accessor are getting clearer parameter names. A progress scope's label is to be called `name` rather than `title`. The flag on `ReadCurrentStackAsync` is to be called `throwIfUnset` rather than `throwIfMissing`, because it is about no current stack being set. The workspace creation code still uses the old names, so it has to follow. Creating a workspace from a remote or a local repository should behave exactly as before.

Both workspace creation methods open a progress scope with `mProgressScopeProvider.CreateScope(title: ..., cancellationToken: ...)`. After reporting "reading stack", they call `mCurrentStackAccessor.ReadCurrentStackAsync(throwIfMissing: true, cancellationToken)`. These are named arguments, and C# binds named arguments by parameter name. Once those parameters are renamed to `name` and `throwIfUnset`, both call sites stop compiling. Nothing about what the calls do needs to change. The scope label text stays the same, the flag stays `true`, and the cancellation token is still passed on.

I could switch to positional arguments so future renames don't matter. I'm keeping the named form instead. A bare `true` would hide what the flag means, and the named `name:`/`cancellationToken:` style reads better in this multi-line call. The remote path still throws when the stack has no `GitSettings.RepositoryUrl`, and the local path still reads `MetadataDirectoryRelativePath` as before. Other callers of `CreateScope` and `ReadCurrentStackAsync` elsewhere in the project probably use the same named arguments, so they need a look too. The build will flag any that remain. There are no new behaviours to test. Existing tests should still show that creating a workspace fails when no current stack is set, and that the remote path throws the missing-URL exception naming the stack.